In the method that builds `_requestHeader`, the database record is held in a local variable named `RequestHeader`. That name shadows the class's `RequestHeader` property, so every assignment reads as if it copied from the property. A comment was needed to explain this. The local should get a distinct name so the code reads correctly without that warning. Behaviour must stay the same.

Right now the method creates a `CalraVoDBService` and calls its `RequestHeader(connectionString)`. It stores the result in a local declared as `CalraVo.DataService.RequestHeader RequestHeader`. It then copies nine fields into a new `CalraVo.API.Medilink.Models.RequestHeader` assigned to `_requestHeader`. The local has the same name as the `RequestHeader` property, so inside the block every `RequestHeader.X` refers to the database record. The comment above it says as much. This is legal C#, but it is a trap for the next reader. It also makes the property unreachable by simple name in that block.

I'll rename the local to `storedHeader` and update the nine reads. That makes the shadowing comment obsolete, so it goes. The alternative would be to keep the name and prefix `this.` wherever the property is meant. That keeps the confusing same-named pair and relies on readers noticing the prefix, so renaming is cleaner. The local never leaves the block, so nothing outside the method changes. I'll also fix the stray double space on `PHPassword`. The copy-by-field comment stays, because a field added to the database record still isn't carried over. The try/catch rethrow is untouched. A test should confirm that each of the nine fields on `_requestHeader` matches what the database service returns.